In GatewayLibrary's ShutdownListeningSocket, the catch block copies the caught exception into a separate local declared at the top of the method before logging it. That extra variable adds clutter and nothing else. Please tidy the method so the catch block logs the exception directly, with identical behaviour and log output.

Right now ShutdownListeningSocket declares a local `e` set to null before the try block. In the catch it assigns the caught `ex` to `e` and then passes `e.Message` and `e.StackTrace` to `_log.ErrorFormat`. Within the parts of the method I'm touching, `e` is used only by that log call, so the copy just duplicates `ex`. I'll drop the local and pass `ex.Message` and `ex.StackTrace` straight to `ErrorFormat`. The format string stays exactly as it is, including the existing "errror" typo, so anyone grepping the logs for that text still gets a match.

I still need to check the finally block and the rest of the method for any read of `e` before removing the declaration. If something there reads it, the build will fail, which I'd catch right away. No test change is needed. At most, a test could confirm that an exception thrown during shutdown still produces the same error message.